The clone-wizard test fixture does not give each test its own fresh mocks for the data object service, modifier, repository, file provider and builder, and it imports an SDK namespace it probably no longer needs. Each test should start from clean mocks so call-count checks like "apply once" stay reliable.

The fixture declares _dataObjectServiceMock, _objectModifierMock, _objectRepositoryMock, _fileProviderMock and _objectBuilder as fields, but no per-test setup creates them. NUnit runs every test in a fixture on the same instance. If the mocks are built once, or built inside only some tests, their recorded invocations carry over between tests. A check such as should_call_apply_once could then count Apply calls made by another test, or hit a null field. Field initializers would not help, because they also run only once per fixture instance. OneTimeSetUp would share the mocks in the same way. So I want a [SetUp] method that builds all five mocks before every test.

Individual tests may still add their own Setup calls on top of these mocks. I also want to drop the using for Welletec.Pilot.SDK.Controls.ObjectCardView. The copy code now works against SDK interfaces such as IDataObject and IObjectModifier, so that import is probably unused, but I still need to confirm the file builds without it. The key test should pin down that one copy call makes exactly one Apply on the modifier.